The drawing code for the flow field background and arrow plots is full of redundant casts: (float) on values that are probably already float, (double) on an angle read, and a roundabout conditional that repeats what a plain `as` does when picking the active FlowFieldForm. They make the colour-coding and arrow-length formulas hard to read and hide the real types. I want these expressions tidied so the arithmetic reads plainly. Every computed value must stay exactly the same, including normalised colours, arrow lengths, grid steps and alpha.

The code that reacts to the active document picks out the image document with a conditional: if `content as FlowFieldForm` is not null, it casts `content` to FlowFieldForm, otherwise it yields null. The `as` operator already gives null for anything that is not a FlowFieldForm, so the whole expression equals `content as FlowFieldForm`. The null check that follows still covers non-image content and the case where no document is active.

The rendering paths work the same way throughout. Background colour coding, the plain arrow plot and the colour-coded arrow plot read minimums, ranges, vector lengths and scalar values from `data` and `dataItem` and wrap each read in `(float)`. The grid steps wrap `topRight.x - bottomLeft.x` in `(float)`, the angle read is wrapped in `(double)`, and `ArrowAlpha` is cast before being multiplied by 255. The targets (`minimum`, `maxmin`, `valtex`, `arrowLengthFactor`, `tmpLength`, `min`, `coeff`, `val`) are float and `arrowAngle` is double. If the sources are float too, every one of these casts does nothing, so I plan to drop them rather than add helpers or change any types.

The real risk is in the arithmetic expressions. If a source turns out to be wider than float, removing the cast from a plain assignment breaks the build, and the compiler catches that. The dangerous case is an integer source. For arrow plot types 2 and 3, `(ScalarField - MinimumScalarValue) / RangeScalarValue` relies on the float casts to avoid integer division. The same holds for `xstep` and `ystep`: `(topRight.x - bottomLeft.x) * gridStepWidth / picsize.Width` stays float only if the Vector3 components are float, because evaluation runs left to right. Before I change anything, I need to check the declared element types of `MinimumScalarValue`, `RangeScalarValue`, `ScalarField`, `MinimumVectorsLength`, `RangeVectorsLength`, `PositionVectorLength` and `PositionVectorAngle`, and the type of `Vector3.x`. If any of them is an integer type, its cast has to stay.

`ArrowAlpha` needs its own check. The old expression was a float times 255, passed to `Math.Round` through the double overload. If `ArrowAlpha` is float, the result is the same without the cast. If it is decimal, dropping the cast would pick the decimal overload of `Math.Round`. The value would probably still match, but the cast into `int` should be confirmed. The `(float)` around `arrowAngle * radToDeg` stays, because that one genuinely narrows a double.

The documented edge cases must behave exactly as before. A zero range still gives infinity or NaN from a float division rather than throwing, which only holds if the operands stay floating point. `valtex = -1` and `val = -1` for items without a length or vector are unchanged. An unlisted colour-coding type still leaves the minimum and range at 0. Anything outside this file does not need to change, since no signatures move.

Tests should fix the numbers the comments promise. A minimum of 2, a range of 8 and a value of 6 give an arrow length factor of exactly 0.5, not 0. A world width of 10 with a step of 20 on a 200-pixel picture gives an `xstep` of 1. An `ArrowAlpha` of 0.5 gives an alpha of 128. A zero range produces a non-finite factor rather than an exception. A non-FlowFieldForm active document leaves the zoom and size panels alone.